The pre-flight check in this card-reader class looks for mwrf32_u010_km.dll, but every call in the class loads mwrf32_km.dll. A machine with only the real library is wrongly rejected, and one with only the other passes and then fails later. The check and its error message should name the library actually used.

Right now the method builds a path from CardParm.SysDir plus "\\mwrf32_u010_km.dll" and passes it to CheckDll. If the file is missing, it sets CardParm.Message to a prompt naming that same file and returns false. The comment above it already admits the mismatch: every call in this class loads mwrf32_km.dll. So the guard tests a dependency the code never uses. Fixing it only means pointing the existence check at mwrf32_km.dll. I'm not adding a second check for the u010 file, because nothing here loads it.

The user-facing message has to name the same file, or a user will be told to install the wrong DLL. I'll also rewrite the comment so it describes the corrected behaviour instead of the old discrepancy. Nothing after the check, such as saving OldOperType, needs to change. A test should set SysDir to a folder that contains only mwrf32_km.dll and expect the check to pass. With the folder empty, it should expect false and a message that mentions mwrf32_km.dll.